Shuriken Storm only places its ring of shurikens correctly while the player stands at the world origin. Once the player moves elsewhere, the ring's starting direction is wrong and the shurikens circle the map's origin, not the player. Each wave should form an even ring around wherever the player currently is, whatever their position.

Right now GetCurrentPos builds its ray from the player's position but passes Player.TransformPoint(Vector3.right) as the direction. That is a world-space point, roughly the player's position plus their right vector, not a direction. So the ray points along "right" only when the player is at the origin. On top of that, the coroutine rotates the resulting world point with Quaternion.AngleAxis, and a rotation always pivots on the world origin. The eight spawn points per wave therefore sweep a circle around (0,0) rather than around the player.

I'll use Player.right as the ray direction. Then I'll turn the far point into an offset from the player by subtracting the player's position as a Vector2, rotate that offset, and add the player's current position back for every spawn. The player's position is read again on each iteration, so later waves after the half-second waits follow a moving player. Casting to Vector2 drops z from the offset only, so spawns keep the player's z. A test should put the player well away from the origin, trigger the skill, and check two things: each wave's shurikens sit about 400 units from the player, and they are spaced 45 degrees apart with the first one along the player's right.